The NSIS installer settings gadget still uses old enum member names that no longer exist after the core enums were renamed: `ePrefType.NSISInstallScripts` and `FileError.NONE`. The gadget needs to build against the renamed members and keep registering and checking files as before.

The gadget registers itself through `SettingsGadget` using `ePrefType.NSISInstallScripts`. In the file-picker callback, it bails out when `FileExists(filename).wait()` returns something other than `FileError.NONE`. The shared enums have been renamed, so both references now point at members that are probably gone. Other code is being updated the same way. `FileError.NONE` becomes `FileError.OK`. `ePrefType` moves to lowercase, data-shaped names like `children`, and the Android keystore gadget's `Custom` becomes `children`.

For this gadget I map the preference type to `text_path`. The NSIS scripts setting seems to be a path-like value, since the dialog's `InitialDirectory` comes from `GetDirectoryName(_image.ValueToString())`. I still need to check that `text_path` doesn't already resolve to another gadget, or the registration may clash. The early return must keep the same meaning: any result other than success skips the update. A test should pick an existing and a missing file and confirm only the existing one is applied. It should also confirm the gadget is still looked up for `NSISInstallScripts` settings.